When the lowest outstanding sequence arrives last, after every other sequence in the window, the window does not move far enough. The newest sequence is then not reported as a repeat when it arrives again. The window should move past every sequence already received, so such a repeat is reported as Before.

When the expected sequence arrives, the code counts the consecutive received bits after it. It does this by counting the trailing zeros of `inverted`, and the `+ 1` counts the sequence that just arrived. It then advances `_min` by that count and shifts `_bitfield` by the same amount. Two things go wrong. First, the step is capped at `_window`. If the window is completely full, the sequence that just arrived plus `_window` received ones ahead of it make `_window + 1` sequences that should all be passed, so the last of them is left inside the window. Second, the all-set case uses 64 and forgets the extra one for the arrived sequence. So it should be 64 + 1.

The cap becomes `_window + 1`. The step can now reach 64 or more. A shift of a ulong by that much uses only the low bits of the count and does not clear the field, so when `trailingOnes` is 64 or more I set `_bitfield` to zero instead of shifting.

A test should use a window of 10. It receives sequences 1 through 10, then 0, and checks that 10 received again gives Before.